In SearchInfo, the local names are misleading. The enum's Type is held in `ec`, and each dropdown entry is a ListItem called `list`. A reader can easily take `list` for a collection. Give them names that say what they hold, so the method reads clearly and behaves exactly as it does now.

SearchInfo builds a UserSearchType value and takes its Type, which is stored in `ec`. It loops over Enum.GetValues of that type. For each value it creates a ListItem with the enum name as Text and the integer as Value, then adds it to InfoDropDownList. The logic is fine. The trouble is the naming: `ec` says nothing, and `list` suggests a collection when it holds one ListItem. I'll rename them to `enumType` and `item`. This is the same kind of local renaming being done across the other controls, such as `cf` becoming `flagObject` and `name` becoming `remark`.

I'm keeping this to a rename only. I could replace the throwaway instance with typeof(UserEnumLibrary.UserSearchType), or use a ListItem constructor, but either one is a change in form that doesn't belong in a readability pass. Both variables are local to the method, so nothing else needs updating. A check should confirm the dropdown still gets the same names, values and order.